When InGameModeWindow initializes and its prefab lacks a "ModeInfoWindow" or "RoundInfoWindow" child, Init throws a NullReferenceException and the window fails to set up. It should initialize cleanly and leave the missing sub-window unset, so layouts without these panels still work.

Right now Init calls base.Init() and then chains transform.FindChild(...).GetComponent<...>() for both sub-windows. FindChild returns null when no child has that name, so calling GetComponent on the result throws. Any prefab variant that leaves out one of these children breaks initialization. I want each lookup to stand alone: keep the found Transform in a local, and only call GetComponent when it is non-null. Otherwise assign null to m_ModeInfoWindow or m_RoundInfoWindow. If one child is missing, the other should still resolve.

Other members of this class probably use m_ModeInfoWindow and m_RoundInfoWindow, and those uses still need a look. Without guards there, the exception would only move to a later call. A test should cover three cases: neither child, only one child, and both children. In each case Init should not throw, and the fields should match which children exist.